The login/operator code and shared utilities carry dead weight. There are session fields that nothing reads, a parameterless logout overload nobody calls, an unused local-cache interface, and number/random helpers that are never used. Strip them so the surface reflects what is actually used and is easier to maintain.

When a login record is built, the operator class fills `logTime` and `iPAddress` (via `ClientIp()`) alongside `account`, `loginMark`, `token`, `lastTime` and `userInfo`, then caches it under `OnlineKey + loginMark`. Probably nothing reads `logTime` or `iPAddress` back. So I drop both properties from the operator model and stop setting them at construction. `ClientIp()` itself probably stays, because the login-error counting region keys on client IP. There is also a parameterless `EmptyCurrent()` that pulls the token and login mark from session and forwards them to the two-argument overload. I remove it and keep the two-argument version.

The same cleanup reaches other code. The `ILocalCache` interface goes. So do `GetNew15` with its lock and counter state, `DttoInt` and `GetRandNum` from `Str`. `GetNewId` stays. Before deleting anything, I still need a project-wide search for callers of each symbol, including any pages or serialized session data that expect the two dropped fields. The check afterwards is that everything builds, and that login, token validation and logout via the two-argument `EmptyCurrent` still behave as before.